The licence interface is still reached as samm_logica.ILicencia throughout the activity classes, while the factory that returns it is renrevan.FabricaLicencia. Code and tests that only import renrevan should be able to name ILicencia plainly. Every caller needs to compile against that single type, and behaviour should stay exactly as it is today.

In this class, the methods fp_str_CrearActividadHito, the edit path guarded by fp_dtt_ConsultarActividadHito and fp_str_activar_desactivarActividadHito each declare a local as samm_logica.ILicencia and assign it from renrevan.FabricaLicencia.f_obj_obtenerLicencia(). The qualifier is the only thing tying these methods to samm_logica. The sibling classes for etapa, ejecutor, predecesora and factor de éxito use the same pattern. The interface is probably becoming a renrevan type, so the qualified name stops resolving and every declaration has to change to plain ILicencia.

I could keep both names with a using directive or an alias, but that leaves two ways to spell one type. It also risks ambiguity if an ILicencia exists in both namespaces. A straight rename is simpler. The rest of each method, including the t_obj construction and the f_strActivar calls, stays as it is.

Any other samm_logica.ILicencia references elsewhere in the project still need a look, because one that is missed breaks the build. A test should get the object from FabricaLicencia with only renrevan imported, then check that saving and reading configuration values still round-trip.